The assistants shop doesn't keep state reliably. Buying a helper upgrade doesn't take money from the player's wallet. Levels are written only when the shop is disabled, so a purchase can be lost if the game ends before that. Saved levels are read back only when the shop is enabled, after its presenters have already been built. The shop also still reads and writes the old two-list upgrades file that the other shops are moving away from. Purchases should charge the wallet and persist right away. Saved levels should be in place before anything is displayed, stored the same way as in the other shops.

Right now `ShopAssistents` reads its levels in `OnEnable` through `SaveSystem.Instance.Load<UpgradesData>` and applies `data.Upgrades` to `_items` by index. It then runs the per-item initialisation switch and marks affordable presenters. `CreateUpgradePresenters` has to run before `OnEnable`, as its own comment says, so presenters are built and printed while the items are still at their default levels. `Buy` calls `Upgrade` and refreshes, but nothing deducts the price. `Save` builds an `UpgradesData` with the assistants list filled and the player list left null, and it only happens on disable. The player shop has the mirror-image problem: it writes the other list as null and replaces `_items` wholesale on load.

The player, visitors and egg shops are all moving onto helpers from the base `Shop`: `Load`/`Save` with a `JsonShop` holding `JsonShopUpgrades`, a `wallet` with `Purchase` and `Balance`, `_tabCanBuyPoint`, and presenter `PriceUnlock`/`PriceLock`. I'll bring this shop onto the same footing rather than keep the separate `UpgradesData` path. Two shapes of the same save file would drift, and the base already owns balance and persistence.

I'll move loading out of `OnEnable` into a `LoadLevels` step that `CreateUpgradePresenters` calls first. That way levels and `Init` run before presenters exist. `OnEnable` keeps only the presenter marking and `UpdateCanBuyVisual`. It still only unlocks affordable presenters and leaves the rest as they are until the balance changes, same as before. The loop keeps its bound on both `_items.Length` and the saved array length. Fewer saved entries leave the extra items at level zero, and extra saved entries are ignored. The null check changes, though: the old code guarded `data` itself, but the new code only checks `JsonShopUpgrades`. So I'm relying on the base `Load` returning a non-null object when nothing is saved, which still needs a look. `Buy` will call `wallet.Purchase` before `Upgrade` and then `Save`, so a purchase is persisted immediately and not only on disable. `IsAbleToBuy` switches from `CurrentBalance` to `wallet.Balance`. It keeps the `IsCompletelyUpgraded` check first so `Price` is never read past the last upgrade info.

The helper-count pushes go away: `FoodHelpersAmount`, `MoneyHelpersAmount`, and the `EntitiesShopStatsTransferer` calls to `SetFeedingHelper`/`SetMoneyHelper` in both loading and `OnUpgaraded`. `UpdateUpgradableValues` still applies the new level to game stats. I need to confirm that whatever consumes the feeding and money helper counts gets them some other way. That is probably through the upgradable values or the other code changing alongside this. The stray `Debug.Log(MoneyHelpersAmount)` in the init switch goes too. The `Save` writer now takes `_items[i].ShopUpgrade.GetSaveData()` instead of calling it on the item, which matches the other shops.

Other places to keep in step: the player shop gets the same `LoadLevels`/`OnEnable` split. It now loads levels into its existing items instead of reassigning `_items`, which was leaving earlier presenters pointing at stale objects. It also drops the claim sound from `Buy`. Existing save files written as `UpgradesData` under this `SAVE_PATH` probably won't read as `JsonShop`, so I should check how the base `Load` reacts to an old-format file. The class summary also needs updating to say levels load with the presenters and save on purchase as well as on disable.

Tests should pin down several things. Saved levels are applied before the first `Print`, so presenters show the loaded level on first display. A purchase lowers the wallet balance by the price and writes the new level without a disable. A file shorter or longer than `_items` loads the overlapping entries only. A missing or empty `JsonShopUpgrades` leaves every item at level zero. And a maxed item is never reported as buyable by `CanBuySomething` or `UpdatePresenters`.